This is a small tidy-up in the store code, with no change in behaviour. The parameterless ExportCsv overload passes null with a null-forgiving operator, even though ExportCsvCore takes a nullable id list where null means every row. The registration call uses a throwaway local for a constant endpoint string. The code should state its intent directly.

ExportCsvCore already declares its recordIds parameter as IReadOnlyCollection<long>?, and the comment on the parameterless ExportCsv overload says a null list means every row. The `null!` in the single-argument ExportCsv overload therefore silences a warning that can't occur, and it wrongly suggests that null is not a proper value there. Passing plain null matches the declared contract. The overload that takes ids still throws ArgumentNullException, so callers can only reach the null path through the overload meant for it. In the registration method, the `endpoint` local holds the literal "registrations" and is used once, so I'll pass the literal to RegistrationRequest inline.

Neither edit changes runtime behaviour. WriteRegistration still runs before the request, as its comment requires. This goes with similar clean-ups elsewhere: a pointless `outcome` local in OfficeHost and some renames. Existing tests should pass unchanged. If any test is worth having, it would check that ExportCsv without ids exports every row.